The blog feed no longer builds against the current support article row type, whose constructor parameter names have changed. Blog posts still need to become support article rows carrying the same title, description, post link and date, so the feed keeps working.

The blog feed builds each row with `new SupportArticleRow(...)` and named arguments `title`, `description`, `helpBookUrl` and `publishedAt`. The row's constructor now probably takes `Title`, `Description`, `Url` and `Date`, perhaps as a positional record. C# matches named arguments to parameter names exactly and case-sensitively, so the old names no longer bind and the call fails to compile.

I could drop the names and pass the values by position. I'll keep named arguments under the new names instead, because they stop the two strings or the URL from being swapped silently if the order ever changes. The values stay the same. The URL still comes from `SupportArticleFeed.SiteUri(PostPath(post.Slug)).AbsoluteUri`. The date is still `UpdatedDate` with a fallback to `PublishedDate`, read at offset zero with no zone conversion, and the tag-deduplicating object initializer is untouched. Other places that construct `SupportArticleRow` with the old names still need a look.

A test should check that a post maps to a row with the right title, description and absolute post URL. It should also pin that the update date wins over the publish date and keeps its clock time at offset zero.